The EZKO codelist-item types, IdPolozkaCiselnikaType and IdPolozkaCiselnikaTypeRequired, are empty classes. That means a title or any other coded value cannot carry a code like codeValue. Callers need to fill and send these coded values, for example a contact person's academic title, so the personal-data requests are complete.

Both IdPolozkaCiselnikaType and IdPolozkaCiselnikaTypeRequired in the EzkPersonalDataManagement namespace are declared as empty partial classes. Nothing can be set on them and nothing serializes from them. CeleMenoOsoby is gaining TitulPred and TitulZa of this type, and the tests build one with codeValue "Mgr.", so the type has to expose the coded-value members. The schema probably derives these items from the CV coded value. I let both classes inherit from CV so the fields come from the one existing definition. I could hand-write codeValue and its siblings into each partial, but that would duplicate CV and drift from it. The health-record IdPolozkaCiselnika gets the same base for the same reason.

I still need to check that CV is reachable from this namespace and works as a base for XmlSerializer in this namespace. I also need to check that no partial part of these classes already declares conflicting members. A test should set a title on a contact person and check that the codeValue appears in the recorded request.